The matrix this helper returns is wrong whenever the basis is rotated. Its rotation and translation disagree, so transforming the eye position does not yield the origin, and AR content drifts or skews as the device turns. It should return a consistent world-to-view transform.

The helper builds an orthonormal basis, with y as the normalized cross of z and x. It then fills a Matrix4x4 row by row. The translation entries are -Dot(pos, x), -Dot(pos, y) and -Dot(pos, z), which is the world-to-view form and needs the axes laid out as rows. But each row's first three components hold one component of every axis, so the axes sit in the columns. The upper 3×3 is therefore the transpose of what that translation needs. The two only agree when the upper 3×3 equals its own transpose, as with the identity, which is why the error shows up only once the orientation changes.

I keep the translation and put x, y and z into rows 0, 1 and 2, leaving row 3 as 0, 0, 0, 1. I do not touch the translation, because it is already correct for a view matrix. A test should use a non-trivial basis. The matrix should map pos to the origin and pos plus x to (1, 0, 0). Its rotation block times its transpose should give the identity. Callers probably compensated for the old transpose and still need a look.